When I switch between tabs and then delete, Save can run several times, once for each earlier visit to that tab's control. Separately, a failure in the second handler is swallowed silently. Deleting should save exactly once, and errors should be reported to the user.

In xtraTabControl_SelectedPageChanged, every tab change subscribes DeleteEvent to mc.DeleteEvent again. Nothing ever unsubscribes it, so a control visited N times ends up with N subscriptions, and when it raises DeleteEvent the handler, and Save, runs N times. I could track which controls are already wired, with a flag or a set. But unsubscribing the same delegate right before subscribing is simpler and idempotent. Removing a delegate that was never added is a harmless no-op, and delegate equality on the same target and method makes the removal match. A test should visit one tab several times, trigger a delete, and check that Save runs once.

The handler near the bottom of the class has a bare catch that swallows every exception. I'm catching Exception and showing ex.Message in a MessageBox titled "系统提示" with the error icon, so failures become visible. The control flow stays the same: nothing is rethrown.